The network manager misbehaves in a few ways. When a second copy is loaded, for example on returning to a scene, it subscribes to Firebase messaging again and sends a second login analytics event. The IAP retry panel's dismiss button stacks a new handler on every failed purchase. The auto-consume request crashes when the server returns an error. Fix all three so each action happens once and failures fail quietly.

In Awake, NetWorkManager subscribes to FirebaseMessaging.TokenReceived and MessageReceived and logs EventLogin with no guard. A second instance, probably coming from a scene reload, therefore doubles every callback and inflates the login metric. I'll return early and destroy the duplicate GameObject when Instance is already set. This has to go before the subscriptions, so the duplicate never touches Firebase. I still need to check where Instance is assigned, so the surviving object isn't the one destroyed. In the IAP failure path, the third child button of PanelReytry gets AddListener every time. Clearing that button's listeners first keeps one handler. I'll do this, instead of tracking whether the listener was already added, because the closure captures fresh values each time.

The EVENT_AUTO callback reads response.ScriptData.GetInt("auto") right away. On an error response, ScriptData is probably null, so it throws. Returning early when HasErrors is set leaves auto unchanged. A test should check three things: a second instance causes no extra subscription or login event, repeated IAP failures leave one listener on that button, and an error response from EVENT_AUTO does not throw.